The launcher's game window and the reference main form each carry their own copy of the borderless-window plumbing. Each has its own MinMaxInfo struct, its own MousePoint helper that decodes a mouse position from lParam, and its own handling of WM_GETMINMAXINFO so that a maximized window fills the monitor's working area and leaves the taskbar visible. The two copies can drift apart, and a fix to one would silently miss the other. Both windows should share a single implementation. Maximize behaviour and hit-testing must stay exactly as they are today.

Today the main form's WndProc handles GetMinMax inline. It reads the MinMaxInfo from LParam and takes the screen from the window handle. It sets maxSize to the working area's size and maxPosition to the working area's offset from the monitor bounds, then writes the struct back. The game window does the same thing with its own private MinMaxInfo struct and its own private MousePoint. Both MousePoint copies cast each 16-bit half through short so that coordinates on monitors left of or above the primary stay negative.

I'll keep the main form as the owner. I'll make its MousePoint internal and move the GetMinMax body into an internal static method, FitMaximizedToWorkArea, which takes the message by ref. That way the game window calls it and drops its struct, its helper and the InteropServices using. I won't pull these into a new utility class: the main form already has the struct and the comment explaining maxPosition, so exposing them there is the smallest move. The LParam null check stays at both call sites, because the shared method assumes a valid pointer.

The DpiChanged/Arrange line in the main form must not move into the shared method, since it is specific to that form. In the game window, the GetMinMax check still runs after base.WndProc and after the hit-test early return, so it is reached only when the hit test hasn't already returned. A test should pin down two things. First, maximizing either window on a monitor with a top taskbar should give a maxPosition offset equal to the taskbar height. Second, MousePoint should still return negative coordinates for a secondary monitor on the left.